The export scan state no longer builds against the current task-wrapper, error and destination definitions. The destination enum members, the success value of the error code, the printer-margin filter options type and the namespace that supplies the transfer options have all been renamed or moved, so this state refers to names that no longer exist or resolve ambiguously. It should compile again and keep its behaviour: the same transfer target for each destination, the same abort when scan settings fail to update, and printer margins kept when an export set resets its filters.

This state builds a transfer options value, starting from its Default, and passes it by ref through a chain of helpers: Setup, SetupTarget, SetupSave, SetupExportSet, SetupUpdateSet and SetupPrint. Setup calls so.UpdateScanSettings with the Export update type and cancels through NotifyAndCancel if the result is not the success value. SetupTarget switches on so.DestinationSettings.Destination to pick a target. File and e-mail go to SetupSave, printer goes to printing or export-set handling, one case gives a Buffer target and another a Preview target. SetupExportSet keeps options.filterOptions.printerMarginOptions in a local, resets filterOptions to FilterCollectionOptions.Default and then restores the margins.

None of this compiles now. The transfer options are a struct declared at namespace level in TELSALIA.Logic.TaskWrapper.TaskEngine, together with TransferTargetType. The short form TaskEngine.TransferOptions depends on how the identifier TaskEngine resolves from IxnoRel.StateMachine.State, and the using for TELSALIA.Logic.StateMachineNamespace probably brings in something that competes for that name. I will drop that using and write the options type with its full namespace in the local declaration and in every helper signature. That removes the guesswork without adding an alias that a later reader might mistake for a type. The existing TaskEngine.TransferTargetType references stay as they are, but I still need to confirm they resolve once the using is gone. SetupPrint already uses the unqualified TransferTargetType.WorkingCopyAndPreview through the TaskEngine using. The settings class is making the same kind of change, writing IxnoRel.Settings in full, so full qualification matches what is happening nearby.

The remaining fixes are renames. DestinationType.EMail becomes Email, both in the post-transfer switch that calls so.SendEmail and in SetupTarget. The success check becomes IxnoRelErrorValue.NoError. The local that holds the printer margins takes the FilterPrinterMarginsOptions type, which has to match the declared type of the printerMarginOptions field in the filter collection. I still need to check that declaration, because if it does not match, the restore after the reset silently stops meaning what it did.

The destination renames need more care than simple name swaps. The case that sets a Buffer target now matches DestinationType.Twain, and the case that sets a Preview target matches DestinationType.Memory. I am inferring that these are the old Buffer and PreviewHighRes destinations under new names, because the target type enum still has its own Buffer, Twain, Memory and Preview members. I need to check the destination enum's declaration and the code that sets Destination, so that a TWAIN transfer really lands in the Buffer target and not in a TransferTargetType.Twain I am not using. If that mapping is wrong, the code compiles and routes scans wrongly at runtime.

I am leaving everything else alone: the spine-radius handling, the choice between one file and two files for book output, the input-path generation for export sets. Other parts of the state machine are moving to the new parameter IDs at the same time, so the rest of the project has to build as a whole before this state can be exercised.

A test should run SetupTarget for each destination value and assert the resulting options.targetOptions.target. File and Email should give File1File, or File2Files when ShouldOutputBook is set. Twain should give Buffer and Memory should give Preview. A second test should make UpdateScanSettings return anything other than NoError and check that Setup returns false and cancels. A third should set a non-default printerMarginOptions, run the export-set setup, and assert that the margins survive the filter reset.